The edit dialogs in the interlocking and signal editors do not reliably show an item's stored radio-button choices. After editing one route or remote request and choosing, say, Clear or Cancel, opening a different item can still show those choices instead of that item's own values, such as Occupied, True or Set. Saving then quietly writes the wrong value back. Each dialog should always open showing the selected item's stored options, whatever was picked in an earlier dialog, so that editing one field never corrupts the others.

When each form loads an item, it turns the stored value into a radio choice by calling Select() on the matching button. This applies to frmILRoutes (fClearButton or fOccupiedButton from EarlyClrOcc), frmILRemoteRequests (WhenType, WhenTF, ActionType, ClickLR, RouteSetCancel, PointNCR), frmILSignal, and the signal and isolated-exit insert forms. Select() moves focus. It only checks a radio button as a side effect of that focus change, and probably does nothing while the form is not yet shown or not active. The button left checked from the previous use of the dialog, probably a reused instance, then stays checked. Because formlock guards the handlers, the stored value itself is not changed on load, but a later OK saves whatever is on screen.

The fix is to set Checked = True on the chosen button in every one of these load paths. That is exact and does not depend on focus. Since these are grouped radio buttons, it also clears the other buttons in the group. I keep the existing fallbacks: any EarlyClrOcc other than "Clr" still shows Occupied, and any unknown symbol still shows RadioButton1.

The tests need to reproduce a stale choice followed by a load. For routes, I check Clear during the first route dialog. I then edit R1, whose stored value is "Occ", after R2 was saved with "Clr". I assert that fOccupiedButton is checked, touch fMiscFalse so there is an edit to save, press OK, and assert that EarlyClrOcc is still "Occ". For requests, Q2 picks False and Cancel. Editing Q1 afterwards must show RPCInput, True, Route and Set. A similar design test covers frmInsertTrack showing symbol 100 after 112.